A machine's components read the current spin response only from the game state machine. On a machine that has no state machine, they see no response at all, and features that depend on it, such as big and mega wins, can't play. The response should fall back to the one the machine's reels game holds.

Today `CurrentResponse` is `GameStateMachine?.MakeRequest.CurrentResponse`. When `GameStateMachine` is null the property yields null, even though the reels game has the response from the last spin. Now that the lobby switches big and mega wins on for its machines, a component that relies on this property probably finds nothing on a machine without a state machine, so the win's play can't be decided. I keep the state machine as the first source, because when it exists it is the authority. Only when it is null do I read `LoadContext?.ReelsGame?.CurrentResponse`, null-guarding both the context and the reels game. A missing context should yield null, not throw.

I am not changing `PreviousResponse`, which still reads only from the state machine. Whether it needs the same fallback still needs a look. A test should spin with the Line cheat, with big wins enabled. It should check that the machine raises exactly one `BigWin` extra win and returns to idle. It should also check that experience still equals the bet, with the win taken into account.